The logging test is unreliable. It looks for the logged message in the trace files under the logger's log path. That path belongs to whichever trace log writer the process created last, so the test can search the wrong folder and fail even when the server logged correctly. The test should check the server's own database log, through a location the test controls.

There is also no test for booking an appointment through the reserved appointment service and then finding it by its contact. That path should be covered too, and it needs to run under Mono.

Today the logging test logs a message through `connection.Logger.Log` and asserts that the call returns 1. It then polls every file in `IALog.LogPath`, up to 50 times with a 100 ms sleep between tries. Each file is opened with shared read/write so a writer that still holds it open doesn't block the read. The polling handles late writes, but not the real problem. The trace file's folder is decided by whichever `TextFileTraceLogWriter` the process constructed last, and other tests or the server can create their own. The test may therefore read a folder the message never reaches, and waiting longer won't fix that.

I'll stop reading the trace files and read the server's database log instead. I make a fresh folder under the temp path with a random name, then call `new IALog().ArchiveDatabaseLog` into it for a window from an hour before now to an hour after. Then I assert that the single file in that folder contains the message. `Single()` also pins down that the archive produces exactly one file in a folder nobody else writes to.

The message carries a new GUID, so older entries in the window can't satisfy the check. I'm not polling here. I'm assuming the database entry is committed by the time `Log` returns 1, and that assumption probably deserves a look if the test turns flaky. I also leave the temp folder behind.

The appointment test mirrors the existing activity test. It signs in, adds a person, picks the "Meeting" activity type, and builds an `Appointment` with start and end times and private access rights in `AccessRightsExtendedData`. It books the appointment through `connection.Reserved.Appointments.AddAppointment` with the contact. Then it asserts that `connection.Appointments.FindAppointments` with that contact as criteria returns exactly that id under standard paging.

The reserved services read their configuration from the process's appSettings. Under Mono, the first `HttpUtility` call looks its encoder up in the web configuration, and that lookup replaces those appSettings. So the server fixture has to set `HttpEncoder.Current` up front, before anything touches `HttpUtility`. Otherwise the booking call would probably fail for reasons unrelated to appointments.